When a question message box closes synchronously, as modal boxes do on WinCE, its id stays blocked. After that, no later message box with the same text can be shown. A box that has already closed must not leave its id occupied.

The method declares msgBox first and then calls ShowQuestionWithButtonsReal with a close callback. That callback removes the tracking entries before it runs the caller's finishedAction. After ShowQuestionWithButtonsReal returns, the method calls AddMsgBoxToDictionary(msgBox, msgBoxId) unconditionally. A modal box runs its close callback while the call is still in progress, so the removal happens first and the add happens afterwards. The entry then stays for good, and later boxes keyed by the same msgBoxId are treated as already open.

The fix I am considering is to track closure in a local flag. The callback sets it to true when it runs, and the method registers the box only if the flag is still false. Moving the add to before the call would not work, because msgBox is only assigned from the return value. A flag is simpler than reworking the dictionary logic.

A test should show a box twice with the same text through a synchronous implementation and check that the second box appears. It should also check that an asynchronous box is still registered until it closes.